Spine skeletons that load through the already-loaded-bundle path never start their default animation, while those that load asynchronously do. The two paths should behave the same and play the given default animation, or "idle" when none is given. Separately, PauseSpine, ResumeSpine and SetSpineSpeed throw when track 0 has nothing playing. They should quietly do nothing in that case, so callers can pause or adjust speed at any time without first checking what is playing.

In the loader, when the bundle asset is already available, the code assigns skeletonDataAsset, calls Initialize(true) and invokes the callback. It never touches the animation state. The comment says outright that only the async path starts the default animation. So the result depends on whether the bundle happened to be cached, which is an accident, not a design. I'll make the sync path do the same thing the async one does: if defaultAnimName is null or empty, fall back to "idle", then call SetAnimation(0, defaultAnimName, true). This happens after Initialize and before the callback, so the callback sees a playing skeleton. I should double-check that the async path really uses "idle" and loops, so the two match exactly.

For the speed helpers, all three go through AnimationState.GetCurrent(0), which returns null when track 0 is empty. PauseSpine doesn't even null-check the component. ResumeSpine and SetSpineSpeed check the component but not the entry. I'll guard on the entry in all three so an empty track is a no-op. I'm leaving PauseSpine's lack of a component check as it is and updating its comment to say so. I'd rather not adjust that behaviour in this change.

Tests should cover the following. A skeleton loaded from an already-loaded bundle has track 0 looping on the given animation. An empty name falls back to "idle". All three helpers leave state unchanged, and don't throw, on a skeleton whose track 0 is empty. When an entry exists, they set TimeScale to 0, 1 or the given speed.